The goods editor panel, and the other editor panels near it, no longer compile. They look up an item's display name through a lookup keyed by a compile-time reference to the item info class's Name member, and they pull in a base-data namespace. Neither fits the current framework, whose APIs other editor and model code is also being moved onto. I want the editors to build again while showing the same item names in the goods editor as before.

In the goods editor, three places set the ItemName label. These are the initial fill from Items[0], the branch for when the selection is the same item, and the item-selector callback after itemInfoList[0] is chosen. Each one calls itemInfo?.GetText(nameof(ItemInfo.Name)). The nameof form only compiles if ItemInfo exposes a Name member the compiler can resolve, and the file also imports Custom.Framework.BaseData, probably for that type. Under the framework the project is moving to, that reference probably no longer resolves. GetText is a string-keyed text lookup, though, and nameof just produces the string "Name". So passing the literal "Name" gives the same key with no member dependency, and I can drop the using. The neighbouring point-store, random-item and item editors use the same nameof pattern, including keys like EffectiveUseDesc, Potential and Zhenqi, so they get the same treatment for consistency.

Behaviour should not change. The null-conditional is kept, so a failed TryGetItemInfo still leaves the label null as before. The cost is that a renamed key is no longer caught at compile time. A check worth keeping is that opening the goods editor and picking an item through the selector shows the same name text as before. I still need to confirm nothing else in this file needs the removed namespace.